Converting XYZ to Lab and back ignores the reference white. XYZ values from the RGB matrix are not scaled to white, so pure white comes out with nonzero a and b and neutral greys look tinted. Lab should be relative to the white point, and the reverse conversion must undo this.

Right now XYZtoLab feeds x, y and z straight into the cube-root or linear branch chosen by _epsilon. That only gives correct Lab if the inputs are already divided by the reference white. The matrix M probably maps RGB to XYZ, so each row sum is the XYZ of RGB white (1,1,1), and for X and Z that sum is likely not 1. So white does not reach the neutral axis. I want to divide each component by its row sum before the nonlinearity. I prefer this to a hard-coded white constant because the white point stays tied to whatever M holds.

LabtoXYZ has to match: once it has recovered x, y and z from fx, fy and fz, it multiplies each by the same row sum so the two functions stay inverses. I still need to check whether any caller pre-normalizes XYZ, since that would now be divided twice. Tests should pin three things: RGB white gives L near 100 with a and b near 0, greys give a and b near 0, and XYZ→Lab→XYZ round-trips within a small tolerance, including values below _epsilon.